The silent update window has a few spots where its code drifts from what the engine actually does. It hardcodes the engine's payload file count of 223 for the "N of M files" row instead of using the engine's own value. It checks the install result against a bare number rather than the engine's success result. It calls a flag "force direct" when it really turns on the desktop and startup options for fresh installs. Stale comments and scattered fully qualified names add noise. The window should behave exactly as it does today but stay in step with the engine.

Today the update window drives the install through EngineRunner.InstallAsync and shows progress in two ways. One is a percent label. The other is a file row. RenderFileRow builds its "done of total" text by rounding _pct times a literal 223, and the total is 223.ToString(). The engine already holds that number as PayloadFileCount, and its summary says progress is files installed over that count. That constant is private, though, so the window keeps its own copy. If the payload ever changes size, the engine's progress and the window's file row will disagree without anyone noticing. So I'm making PayloadFileCount internal and reading it in both places in RenderFileRow. It stays a const, so nothing changes at run time. The rounding note in the comment still holds: 0.5 × 223 is 111.5, and banker's rounding takes it to 112.

The success check compares InstallAsync's result with == 0. InstallAsync returns an EngineResult, and C# lets the literal 0 convert to any enum, so this compiles. But it quietly depends on Success being the zero member, and it reads like an exit code when it isn't one. Comparing against EngineResult.Success says what is meant and keeps working if the enum is reordered. I'll also fix the comment so it talks about engine success rather than an exit code of 0.

The local forceDirect is named badly. It goes in as the two nullable bool arguments to InstallAsync, which the engine treats as the desktop and startup options. It is true when we're not on Windows or when Program.InstalledLocation() returns null. Otherwise it is null, so the engine keeps whatever the user chose before. The old comment called this forcing a "direct install path", which doesn't match. Renaming it to desktopAndStartup and rewriting the comment to describe a fresh install turning both options on makes the call readable. I'm leaving the logic alone: same condition, same true-or-null result, same value passed to both parameters.

The rest is cleanup in the same file. There are System.TimeSpan, System.Uri and System.Math prefixes, and global::Avalonia.Application in Shutdown. Shortening these assumes System is already imported and that Application resolves to Avalonia's type, not to some other type of that name in scope. That needs a quick check of the file's usings and of the namespaces near the window before I trust the build. The font comment also names Program.BuildApp as where AlvavanFont is registered. I'll point it at App instead, and it's worth confirming that is where the resource is registered now.

An alternative would be to keep 223 in the window and add a comment tying it to the engine. That still leaves two sources of truth. Another would be to have the engine report a live file count. That's a larger change than this needs, since the row is meant to be derived from progress anyway. Exposing the existing constant as internal keeps it within the assembly and doesn't add to any public surface.

A test should fix the file row text at a few progress values: 0 gives 0, 0.5 gives 112, 1 gives 223, with the total equal to EngineRunner.PayloadFileCount. It should also check that the Persian-digit path still converts only the numbers. On the install side, a stubbed success result should take the success path and a failure result the failure path. The desktop and startup argument should be true when no install location exists and null when one does.